Several identifiers across the game scripts are misspelled or misleading. The shared patient-focus timestamp is spelled `patient_foucus_time`. In the camera sound script, a field called `police_radio3` actually holds the `police_radio2` clip. Other names include `simplevaue`, `brakevaue`, `ai_spon_time`, `UpdatetLivesSaved` and `calculateAcceelrationBarValue`. Correct these names so the code reads plainly, without changing any behaviour.

In the camera sound script, Start loads the "police_radio2" resource into a field named `police_radio3`. Update then plays it once with PlayOneShot alongside the siren while `MiniMap.patient_foucus_time` is still ahead of `Time.time`. The field name suggests a different clip from the one actually loaded, which invites someone to "fix" the resource path instead. So I'm renaming the field to `police_radio2` to match the clip. I'm leaving the siren/radio latch logic on `Is_Play_Siron` as it is.

The focus-time typo sits on a public static in MiniMap, so renaming it to `patient_focus_time` has to reach every reader at the same time. That means MiniMap itself, HealthBar's OnGUI check, PlayerCar_Script's tilt branch, and this script. The same rule applies to `simplevaue` and `brakevaue`, which TouchTracker writes. I'm doing pure renames rather than adding aliases, so the compiler catches any reference I miss. I should also still check the scenes and any other scripts that might reach these names, since `UpdateLivesSaved` is public virtual and could be overridden. There's no behaviour to test beyond the project compiling and the focus sequence still playing the siren and the radio once.